The card registration screen checks for the PIN-less card standard by comparing against a bare literal 254 in two places: when saving and when laying out the form. The standard should instead be referenced through the card definitions, so both checks stay in step if that value changes.

Right now the save handler clears tbPin.Text when kartyaszabvany.Tipus equals 254, and the form setup collapses lPin and tbPin for that same value. Both places hard-code the number, and the comments there say "Standard 254". If the standard's type code is ever defined or changed elsewhere, these two checks can quietly drift apart from it and from each other. The hiding and the clearing have to agree, or a hidden field could still save a stale PIN.

I'll compare against DBKartya.PIN.Tipus in both checks, because that is the project's own description of this card standard. A new local constant would just add a second copy to keep in sync. I still need to confirm that DBKartya.PIN.Tipus really resolves to 254 and is comparable with Tipus, so behaviour stays the same. The comments still mention 254 and could be reworded. A test should check that picking this standard hides the PIN row and saves an empty PIN, while other standards keep it.